The example jobs poke private inspector fields on the scripts they drive (mesh generators, wave scripts, the tile map, sprite animators, car rig parts, and so on), but that reading and writing is reached differently from file to file. Some jobs call bare helpers whose origin is not obvious at the call site, and the car setup goes through its own rig helper. I want one shared, clearly named way to set and read those fields, used the same way by every job. New jobs should then use it without hunting for a local copy, and every job's output should stay exactly as it is.

Right now the mesh/sea/tile-map job builds its four objects inactive and then configures them with an unqualified `Set(component, "name", value, ...)`. It calls that on `scpMeshGenerator`, on `scpMeshGeneratorXZ` for both sea objects, on `scpPerlinWaves`, on `scpPerlinWavesCr` and on `scpTileMap`, and only activates the objects afterwards. Later it reads `goPlane` back with an unqualified `Get`. The sprite, animator and gold/player jobs do the same, while the car lanes call `Rig.Set`. So the same operation is reached under two spellings, and the bare one probably resolves through whatever class each job sits in, which is hard to see when reading a job on its own.

The cause is that the field helpers are defined in more than one place rather than in a shared place. I want a single static home for "write these private fields" and "read this private field", named for what it does, with every call site qualifying it explicitly. That way the origin is obvious and there is no dependence on a particular base class.

The code suggests another option: route everyone through `Rig.Set`, since it is already qualified. I reject that. `Rig` is about building cars, followers and prefabs, and tying the terrain or sprite jobs to it would be odd coupling. A neutral inspector-style helper fits all of them. I am also not keeping per-class copies, because they would drift apart.

The shared helper must keep the contract the call sites rely on. `Set` takes the component followed by name/value pairs as a params array, because the gold helper forwards a `pairs` array straight through with `T c = Set(go.AddComponent<T>(), pairs)`. It returns the same component type, because the animator job does `var driver = Set(...)` and chains `.vRunAnimation()` on the result. `Get` returns a plain object that callers cast, for example `(GameObject)` for `goPlane` and `(Texture2D[])` for `gatxImages`. In this job the "same plane" check compares `Get(...) == (object)plane`, which is a reference comparison on object. That keeps working as long as `Get` returns object and the cast on `plane` stays. Ordering matters too: fields are written while the objects are still inactive, before `SetActive(true)`, so the values are in place before the scripts start. Switching helpers must not change that order.

Beyond this file, every caller needs the new spelling: the sprite job, the animator job (including the deliberate out-of-range `giMyAnimation` mistake), the gold/player helper and player controller, and all the `Rig.Set` calls in the car lanes. After that the old definitions should go, so nothing quietly keeps resolving to them. Whether anything else still calls the bare names or `Rig.Set` needs a look across the project.

For testing, what matters is that every job prints exactly what it printed before. Here that means the plane's position, rotation, scale, material, shader and texture line, the count of objects named "Plane" after the second gizmo draw, and "same plane" still being true. I also want a check that a misspelled field name still fails loudly instead of being silently ignored, and that the returned component can still be chained.